In GComUtil, the two SetAndCutBookItemTag overloads use local names that say nothing about what they hold. In the text-field version, `ta` is the list of tags currently shown. In the GList version, `pixelarr` is a running width total, not an array. Anyone reading or changing the overflow-cutting logic has to work out what these variables mean first. They should be renamed to describe their contents, and the comment that mentions `ta` should be updated to match. Behaviour must stay exactly the same.

The text overload of SetAndCutBookItemTag builds a comma-joined string tag by tag, using "，" as the separator. It keeps two lists: `remain`, the tags not shown, and `ta`, the tags shown. When `t.textHeight > t.height`, it walks `ta` backwards. At each step it trims that tag plus the separator off `str`, sets the text to `str + "..."`, and moves the tag from `ta` back to `remain`, until the text fits. If search words are among the hidden tags, it inserts them at the front of `ta` and calls itself again. The GList overload adds pooled Tag components. It accumulates their widths in `pixelarr`, adding 48f / 2 before every item after the first, and removes the current item once the total reaches `tag_list.width`.

The problem is only in naming. `ta` is an opaque abbreviation, so the existing comment has to explain it. `pixelarr` suggests an array when it is a single float holding the width used so far. I'll rename `ta` to `shownTags` and `pixelarr` to `usedWidth`. Those names line up with `remain` and with the comment that already calls the value a running width. I'll also change the comment "ta the tags shown" so it stays accurate.

I considered restructuring the overflow loop, or pulling the 48f / 2 gap into a named constant. I'm leaving both alone, because any change there risks altering behaviour, and this edit should touch nothing but names. The Chinese comments, the `Tag` local with its capital letter, and the `searchs` parameter also stay as they are. Renaming parameters could affect callers that use named arguments, and that would need a check elsewhere in the project.

The renames are local, so nothing outside these methods needs to change. I have to replace every use, including the recursive call's `ToArray()` and the `Substring` length expression. Missing one would either fail to compile or, worse, pick up some other variable of the same name in scope, and there is none here. A test should confirm that the output is unchanged. With a height that fits only part of "A，BB，CCC", the text should come out as "A，BB...". When the first tag alone overflows, it should be just "...". A hidden search word should be moved to the front and shown. For the GList version, the list should stop adding items once the accumulated width plus gaps reaches the list width.